Two handlers in the QuanLyDangPhi code each create a TongHopThuNop object that is never used: th1 near the year setup, and thu1 inside the loop over lower-level DangBo units. Remove these dead allocations so the code reads clearly and no pointless per-iteration objects are built.

Two local variables of type TongHopThuNop are constructed but, as far as I can tell, never read. One, th1, is built just before the fields1/values1/ops1 lists that make up the query. The other, thu1, is built on every pass of the foreach over listDangBoCapDuoi. They look like leftovers from an earlier approach. The thu1 one is worse because it allocates once per lower unit for nothing. It also sits right above the comment explaining that the retention percentage comes from the current unit, which makes it look as if it plays a part there.

I will delete both declarations and change nothing else. I still need to check whether TongHopThuNop's constructor has side effects, such as loading data or touching global state. If it does, removing the calls would change behaviour. I also need to confirm that no later code refers to th1 or thu1. Nothing else needs to change. A test should show that the totals written for each lower DangBo are the same before and after.